Building a CFixWorkMsg means creating a bare instance and setting each public field one at a time. The two places that create these work items, processing a received message and framing one for the socket, each need a complete item in a single step, so that no field is forgotten.

Today CFixWorkMsg is a plain holder of public fields such as Connection, Msg, DataBytes, Account, UserID, LogInMainAccountFile and IsOrderFlow, and the class declares no constructor. Every caller fills it field by field. There are two distinct uses, per the doc comments I'm writing. CFixServer.ProcessMessage needs only a connection and a message. CFixConnection.SendMsg needs the framed bytes plus the account, user, log-file flag, order-flow flag and the message, for its log lines. So two constructors, one per use, document each shape and keep callers from leaving a field unset.

Declaring any Sub New removes the implicit parameterless constructor. Any site still using a plain New CFixWorkMsg and setting fields will stop compiling, so every construction site needs checking and moving to one of the two shapes. I'm leaving the fields public so readers don't change. A test should confirm each constructor sets exactly its fields and leaves the rest at their defaults, for example Connection stays Nothing on the send path.